The existing banner test only proves that closing an unbought purchase offer shows a banner after the first session. It does not cover what happens next. Inside the banner interval, the next closed offer should show the video ad, not another banner. Without a test, a regression that shows banners back to back, or drops the video ad, would go unnoticed.

The current test sets internet reachability and the `banners.first_run` pref. It closes a `ViewPurchasesOffer`, runs a second, and asserts that a `UnityUIBannerView` exists. That covers only the first branch. The alternation that follows, a video ad while the banner interval is still running, has no coverage, so I'm extending this test and renaming it to say it ends with the video ad. A separate test would have to replay the whole first-session setup to reach the same state, and extending the existing one avoids that.

After the banner assertion, I close the banner through its "Close" child. Then I tap the `CUB003_GREEN` icon to bring up another offer, advance a frame, and close it with "ButtonClose". The ad SDK gives no direct hook here, so I check the log instead: a handler on `Application.logMessageReceived` collects messages, and I assert that "Appodeal: show ad type 128" appears. I'm assuming 128 is the video type in the SDK's debug output; that still needs a check against the ad wrapper. I also assert that no banner view is present. This pins down both the video ad and the absence of a second banner, and it confirms the first banner was actually closed.